The base view model's JSON refresh hook is becoming a plain void method that the base fires without waiting. This sports profile view model still overrides it as an awaitable task, so it no longer matches the base. It should follow the new shape. Its own callers must still be able to wait for the rebuilt JSON: the sync path after the realm is released, the load path before the loading indicator hides, and the flagged and scheduled test dialog callbacks.

Right now this view model overrides UpdateJson as `async Task`. Its own code awaits it in several places: after the realm and blocker are disposed, in the else branch just before HideLoading, and inside the async callbacks passed to PopupFlaggedTestDialog and PopupScheduledTestDialog. The base calls the hook without waiting, and a sibling view model's override is moving to `void`, so the base declaration is probably now void. This override has to become void as well, or it no longer overrides anything.

The quick fix would be to make the override `async void` and leave the call sites alone, but a void method cannot be awaited. Loading would then hide before Json is rebuilt, and the dialog callbacks would return early. So I'll move the body into a private async Task method that all the internal callers await. The void override just starts that method and discards the task, which matches how the base already treats it. The body stays as it is, including the case where no profile detail can be built, Json keeps its old value and no change is raised. One edge case is that a fault in the discarded task is never observed on the base-triggered path. That path was never awaited before either, but it's worth a look. Other subclasses that override UpdateJson need the same signature change. A test should check that after the load path finishes, Json already reflects the profile before loading hides, that each dialog callback refreshes Json, and that the base-triggered call returns without throwing.